Every report chart-data reader (tornado, trend, statistics, distribution fit) carries its own private copies of the same XML helpers. These are the case-insensitive element lookup, the child-text read and the invariant-culture number parsing. The goal is one shared definition that all readers use, so the parsing rules stay the same everywhere and can't drift apart.

This reader parses its payload with three private static helpers. Is compares element local names ignoring case. Text returns the trimmed value of the first matching child, or null. Number parses with NumberStyles.Float and InvariantCulture and falls back to a default. The other report readers have the same Is/Text, one also has Number, and one has Numbers for splitting on whitespace or ';'. Another reader inlines that same split loop for PERCENTILES. Keeping several copies in step is fragile. I'll move them into one internal static class and pull it in with a static using. That way every call site keeps its existing unqualified calls and no bodies need edits. Inheritance or an instance helper would add noise for no gain.

Here the private methods go away, and so does System.Globalization, since nothing else in this file probably uses it. I still need to check that no local name clashes with the imported ones. The inlined percentile loop becomes a Numbers call. That loop split defs without trimming first, but Text had already trimmed it, so a leading blank could not make an empty token. TryParse would have skipped such a token anyway, so behaviour stays the same. Tests should pin down case-insensitive names, missing elements returning the default, comma-locale number parsing, and NaN kept in Numbers.